When an order comes from a source that cannot be refunded (CY or YN), the warning toast shows the raw enum member text rather than a proper source name. The reprint-ticket list is also filtered by comparing each configured PrintTicket string with enum values turned into text on the spot. Both depend on how an enum member happens to be spelled in code. I want one consistent way to turn these enums into the text users see and that configuration stores, and to check stored text against an enum value. Today display and matching can drift apart.

At the moment the refund path builds its toast with `_orderObject.OrderSource.ToString()`. That prints whatever the identifier is, such as CY or YN, inside a Chinese sentence. The method that builds the reprint list, which returns `showPrinterTicketType`, calls `FindAll` and compares `x.PrintTicket` to `PrintTicketEnum.Basic.ToString()`, `SalesReceipt`, `RefundReceipt`, `WorkOrder`, `OrderSheet` and `Bill` with `==`. It then removes `Bill`, `OrderSheet` or `WorkOrder` with `!=` when the `chudaEnable`, `chudaLabelEnable` or `chupinEnable` config values are off. Every one of these relies on the stored string matching `ToString()` exactly. Any difference between how an enum value is named and how its text is persisted or displayed breaks matching without any error, or shows odd labels.

I plan to route everything through two helpers. `Name()` gives the canonical text of an enum value, and `Names(enum)` on a string asks whether that text names the given value. I prefer this to adding description attributes at each call site or writing more `ToString()` comparisons. It puts the mapping in one place, and the same calls can be used for the other enums handled the same way: `OrderSource`, `OrderStatus`, `ModuleArea`, `ModuleFont` and `PrintTicketEnum` in template paths. The exclusion filters become `!x.PrintTicket.Names(...)`, so their meaning stays the same: keep everything except that ticket type.

Edge cases. `PrintTicket` or `Area` may be null or empty in configuration, and `Names` should return false then rather than throw, which matches today's `==` behaviour. A `!=`/`!Names` exclusion on a null value has to keep the item, as it does now. File names built from `PrintTicketEnum.销售小票` and `包装价签` have to keep resolving to the files already on disk. So `Name()` must return the same text those files were saved under, or existing templates will stop loading. I also still need to check the rest of the project for stray `ToString()` comparisons against these enums, so matching stays consistent everywhere.

Tests should check that `Name()` gives the expected text for `OrderSource.CY`, `OrderSource.YN` and a `PrintTicketEnum` member. They should also check that `Names` is true for the matching value and false for a different one, for null and for empty. The reprint filter needs two cases: with `chudaEnable` off, `Bill` is left out; with it on, `Bill` is kept alongside the other allowed types.